Every change to the game's time scale, including resuming normal or fast speed, resets the preparation UI to its Pause layout. It also ignores the caller's request not to touch that UI. The Pause layout should appear only when time is actually paused and the caller asks for the preparation UI to be updated.

Right now the time-scale handler picks the state sprite from l_isInDefaultSpeed. Then, whenever UIManager.Instance exists, it calls PreparationUI.SetupPreparationUI(PreparationUIType.Pause), whatever the new scale is. The comment above that call says this outright, and it also says p_updatePreparationUI is disregarded. So unpausing or switching to fast speed snaps the preparation UI back to the Pause layout, and any caller that passes p_updatePreparationUI as false still gets it reset. The method already computes l_isPaused and receives p_updatePreparationUI, so the simplest fix is to require both, alongside the null check on UIManager.Instance. I'm not adding new layout calls for the play or fast states. What the preparation UI should show there is probably handled elsewhere, and that still needs a look.

The comment needs updating to match the new condition. The sprite update and the m_timeChangeAnimation entry animation stay outside the new condition. A test should check that the Pause layout is applied only for a paused scale with the flag set. It should not be applied when the flag is false, when speed is default or fast, or when UIManager.Instance is null.